The comments in HouseNotePage still carry requirement tags such as "(R56-V)" and "(R57-A)". They mean nothing to someone reading the code without the tracker and make the prose harder to read. Remove them and leave the explanations themselves as they are.

Right now the class summary for HouseNotePage says "One note by itself (R56-V)". The comment in OnParametersSetAsync says the shell is about to take the window to the login page "(R57-A)". These parenthesised tags point to requirement entries that live outside the code. The comments explain themselves well enough in plain words, so the tags only add noise. They will also go stale once the numbering changes. I could spell out what each tag refers to, but the surrounding sentences already do that. Deleting the tags is the cleaner fix.

This touches comments only. The sign-in check stays the same: when Auth.UserAccountId is null, it navigates to "/". I will not rewrite any other wording in those sentences. Other files may use similar tags and probably deserve a look, but this task covers just these two. No test applies, since nothing changes at runtime. A build is enough to confirm it.